The film test suite misses three player-facing behaviours. Nothing checks what the shoot-new-film menu shows when the script needs more actors than the studio has and every actor is already picked: the empty-list notice should appear and the flow should not move on to decorations. Nothing checks that the cinema mini-game pays for a good phrase, lets the release continue, and saves the fame it earned. The contract test never sees a part drop. A shared phrase-tapping helper also writes debug text to a temp folder on every tap, and that should stop.

The film tests already walk a studio through casting, shooting, the cinema mini-game and contracts, but each of these flows has a gap. The casting flow is only tested with enough staff. The cinema mini-game helpers exist (`PlayCinema`, `TapGoodPhrases`, `Bonus`), but no test ties the shown bonuses to the balance rows and the saved release. The contract test checks money, movie magic and experience, but never a dropped item. `TapGoodPhrases` also calls `System.IO.File.AppendAllText` twice for every tap it makes, writing the phrase type through reflection and the bonus texts. Those are leftover probes. They make every test that uses the helper depend on the folder existing, so I am dropping them.

For the crew step I want the case where actors run out. I take the studio's actors, set the script's `actorsCount` to one more than their number, start casting, hire a director and a cameraman, and check that `NoStaffsInfo` is still hidden. Then I tap each actor's price button. At that point the menu should stay on `PickActorParent` and show `NoStaffsInfo`. The `StaffScroll` container should hold no `CharInfo` rows, and `DecorationsStepParent` should stay inactive. That pins down that the placeholder comes from the list being empty, not from the step being skipped.

For the cinema mini-game the test plays it through `PlayCinema` and confirms `cinemaMiniGameDone`. It taps exactly one good phrase, then reads the three bonus texts. The row in `miniGameReleaseBalanceParams` that matches the film's tier tells me each reward amount. So dividing each bonus by its `RewardOneAmount`, `RewardTwoAmount` and `RewardThreeAmount` and adding the results should give exactly one paid phrase. I do it this way because which reward a phrase pays seems to vary, and this check holds whichever one it is. Money and movie magic must rise by the shown bonuses, and `famePointsBonus` on the film must equal the fame bonus. After the popup closes, `popUpFilmResult` should be up. Only once its collect button is tapped should the save hold one released film with `cinemaMiniGameDone` and the matching `famePoints`. I wait with `SavedAfter` so the server save has caught up.

For the contract, the drop is a random roll against the balance's item chance. A test that left it to chance would be flaky. I set `contract.NeedDropItem = true` before tapping, and I count `GetCraftDecorationParts` first. Afterwards there must be exactly one more part, with the contract's `ItemId` and `ItemPartType`. The save predicate now also checks movie magic and that `craftParts` has grown by one. This folds the separate movie-magic assert into the wait, so the wait now holds until movie magic matches as well as money.

In the shooting test I am removing the `timeLeft` check. It only asserted a value at or above zero, so it guarded almost nothing and tied the test to a save detail. That test now just waits for the save to show the expected fame points.

These tests depend on helpers elsewhere in the class and on `GameRun`, so I should make sure `Hire`, `HubPlane` and `Until` behave as I assume. The catalogue and other suites are changing alongside. Probably none of them touch this file's helpers, but it is worth a look.